YwqzGame keeps a helper GameObject in a private field named `t`. The object exists only so its tweens can serve as delays before toggling g1–g5, but the one-letter name hides that purpose. Across the codebase, cryptic names like this are being replaced with descriptive ones so the code is easier to read and maintain. Behaviour must stay exactly the same.

In Start, YwqzGame creates an empty GameObject named "t", stores it in the private field `t`, and destroys it in OnDestroy. Two methods call `t.transform.DOLocalMoveX(1, 0.5f)` only to get the OnComplete callback after half a second. That callback swaps g2 back off and turns g1 or g4 back on. The object serves as a timer, and the name `t` hides that. I am renaming the field to `timer`, the same kind of cleanup other classes are getting, such as `U` becoming `Refresh` and `a` becoming `audioSource`.

I could swap the tween for a coroutine or DOVirtual.DelayedCall, but that would change behaviour and lifetime, so I am leaving the mechanism alone. I am also keeping the GameObject's runtime name "t", in case anything looks it up by that string. The field is private, so only the uses in this class need updating. There is no logic change to test. It is enough that the project compiles and the g2 flash still reverts after 0.5 seconds.